The OpenSL pulling source voice has thread-safety problems. Disposing a voice while the device's polling thread is servicing it can make the poller touch a native player that has already been released. Submitting a buffer can also race with the poller over whether the queue is empty, so a buffer may be handed to the player twice or not at all. Disposal and submission should stay consistent with the polling thread and never use a released player.

The voice keeps a Queue of OpenSlAudioBuffer guarded by lock(_buffers). The polling path takes that lock, checks CheckBufferStatus(Player) and advances the queue. Buffer submission is different. It checks _buffers.Count == 0 and calls SetBuffer on the player outside the lock, and only then takes the lock to enqueue. Between that check and the enqueue, the poller can dequeue, or another submit can run, so the empty-queue decision is stale. Dispose calls DoneSlPlayer(Player) with no lock at all. A poll already in progress, or one arriving later, then calls CheckBufferStatus on a player that is gone.

My fix is to move the empty-queue check and the SetBuffer call inside the same lock as the enqueue, so the decision and the queue change happen together. For disposal I add a private _disposed flag. Dispose sets it and calls DoneSlPlayer while holding lock(_buffers), and the poller returns early once it sees the flag under the lock. I could have the device stop polling the voice before it is disposed, but that depends on ordering in the device that I would have to verify. Guarding inside the voice works no matter how the device iterates.

One edge case: SetBuffer now runs under the lock, so it must not call back into the voice in a way that re-takes the lock on another thread. That needs a check. The early return also skips any end-of-buffer callbacks after disposal, which is intended. A test should dispose while a poll loop is hammering the voice and see no native call after disposal. It should also submit concurrently with polling and check that every buffer is played exactly once.